If PropertiesToInclude on ECPropertySelectClassCriteria holds anything other than a String, writing the criteria to output or cloning it throws an invalid cast. Both operations should accept entries of any type. Output should use each entry's string form, and a clone should keep every entry in its original order.

Right now the method that writes the criteria and the Clone method both loop over PropertiesToInclude with String as the loop variable type. That foreach performs an implicit cast on each element, so any non-string entry throws. The existing comment even says so. The list is probably weakly typed, since it accepts such entries at all. Rejecting them when they are added would mean changing the list's type or its callers, and that is more invasive than needed. Both loops already work with any object: the output line concatenates the entry with a string, which calls its string form, and Insert at PropertiesToInclude.Count takes whatever the list accepts. So I only need to change the loop variable to object in both places and update the comment.

A null entry should still print as an empty suffix rather than fail. Whether Insert accepts null depends on the list type, and that needs a look.

A test should do four things. Add a non-string item such as an integer alongside strings, then call the output method. Check that each entry appears after the four-space indent. Clone the criteria. Check that the clone's list has the same entries in the same order.